Both places that send mail hard-code the same fixed SMTP server name. Anyone whose mail does not go through that provider cannot use the alert emails without editing and rebuilding the code. The SMTP host should instead be a setting that users can change.

Right now two methods each build their own SmtpClient. Each uses placeholder credentials, port 587 and EnableSsl set to true, with the host written in as a literal string. The host is the piece most tied to one mail provider, so it should come from configuration. The project already exposes SnakedNetCheck.Properties.Settings.Default, which is the obvious place for it. I'm adding an smtpHost setting there and having both clients read it. That means the settings definition and its generated class also need the new property. Its default value should probably be the current host, so behaviour stays the same until someone changes it.

I'm only touching the host. The port, credentials and SSL flag stay as they are for now, though they may deserve the same treatment later. Both call sites need updating together so they can't end up pointing at different servers.

An empty or unset setting would break sending at runtime. It's worth checking how the rest of the code reacts to a send failure. A test should confirm that both mail paths set client.Host to the configured value and that the default matches the current host.